When the accounting system's libraries are copied into the program folder, only a fixed, built-in set of files is skipped. A caller cannot leave out any further files it needs to keep. Callers should be able to name additional file names to exclude from the copy, on top of the fixed ones, so that such files are not overwritten.

Right now Kopiuj builds a local list, nowyformat, of file names that are never copied, such as System.Net.Http.dll and System.Net.Http.Primitives.dll. It passes that list to KopiowanieFolderow.KopiujWszystkoOprocz along with the source and target folders. The list is hard-coded, so a caller has no way to add to it. I will add a settable public List<string> ListaWykluczen property. Kopiuj appends its entries to the fixed list right before the copy starts. A property fits better than a new constructor argument because existing callers of the one-argument constructor keep working. A null property is skipped, so nothing changes for callers that never set it. Matching is presumably case-insensitive and also applies inside subfolders, because KopiujWszystkoOprocz does that, but I should check.

While I am here, the KomunikatZOpisemException thrown when some files fail to copy needs a third argument. I pass null there, which probably matches a changed constructor; this needs a look. Tests should confirm that both fixed and listed files are skipped while other files and subfolders are overwritten. They should also cover the exception for a missing source.